When a facade member's version property has an enum type from outside the versions (a core enum), generation treats it like any other core type. It then only supports string, parsing it case-insensitively. Such enums should instead be cast by name to the facade enum, in both the getter and the setter, just as version enums already are.

In both generator methods, the first check is `this.Type1.IsCore`. Any core type goes down the string-only path: a string is parsed case-insensitively into the element enum, and other core types probably end up unsupported. A core enum such as `Core.LanguageCode` is core, so it never reaches the enum cast further down, even though the matching side now produces a converter for a left enum of another group or of none. The fix is to narrow the check to `IsCore && !IsEnum` in both methods, so that core enums fall through to the existing cast-by-name code. I prefer this to writing a separate core-enum branch because the cast path already does what is needed. I keep the comment accurate about which core types still get parsed.

Type naming also matters here. The facade's own `LanguageCode` hides `Core.LanguageCode`, so the core type has to keep its `Core.` prefix rather than being shortened by a using. That is handled by the name simplification. A test should pin the exact `EnumConverter.Cast<Core.LanguageCode, LanguageCode>` getter and the reverse setter for V1, and `Cast<Sample.V2.LanguageCode, LanguageCode>` for V2.